The helper named SetStringAttributeValueJSByID2 in HtmlUtils gives no hint of how it differs from SetStringAttributeValueJSByID. Callers have to read its body to pick one. It should carry a descriptive name, and every caller should use that name.

SetStringAttributeValueJSByID2 escapes backslashes and single quotes in the value. It then builds a script that finds the element with getElementById and calls setAttribute on it. Its header comment calls it an alternative method that uses setAttribute, but the trailing "2" says none of that, so anyone choosing between it and SetStringAttributeValueJSByID has to open both. The difference lies in how the attribute gets written, so I'll name it SetStringAttributeValueJSByIDViaSetAttribute and update the "Function Name" line in the header comment to match.

I'm only renaming it and leaving the escaping, the script and the signature as they are. The two callers I know of both set "class" and need to switch to the new name: one sets a driver-driven class, the other sets the km-mode "on"/"off" class. Since the old name goes away, I still need to search the whole project for any other uses. A successful build is the main check. A test could confirm that the renamed method still emits the same setAttribute script with quotes and backslashes escaped.